Switching modes from the menu does not behave like a mode switch. It should announce the new mode and put focus at the start of that mode, but under Mono it can instead act as if the user had moved through the tabs with the keyboard. Also, when the user changes the scientific mode's angle unit, the tab names do not update.

In the handler for a tab change, after refreshing the tab names and menus, I use `guias.Focused` to decide whether the change came from the keyboard on the tabs. If it did, I skip the announcement unless `Voz.FalaAtiva` is set. If it did not, I announce `ModoAtual.Apresentacao` and call `ModoAtual.FocarInicio()` through `BeginInvoke`. When the index differs, `TrocarModo` only sets `guias.SelectedIndex`. Under Mono the TabControl takes focus when its tab changes, so a menu-driven switch reaches that check with `guias.Focused` true. It is then treated as keyboard navigation, and focus stays on the tabs instead of moving into the new mode.

I could try to give focus back somewhere before the change, but that fights the toolkit. A simpler fix is a private flag, `trocaPeloMenu`, that `TrocarModo` sets just around the assignment. The handler runs synchronously inside that assignment and reads the flag, so a menu switch is never taken for keyboard navigation. The early-return branch for picking the current mode does not touch the index, so it needs no flag. Separately, I subscribe to `cientifica.Angulo.SelectedIndexChanged` so that `AtualizarNomeGuias` runs when the angle unit changes, since the tab names probably show that unit. A test should switch modes through the menu with the window shown and check that the new mode is announced and that focus moves into it.